When resetting the stirrer mechanics fails, the stirrers test stays stuck in ResetMechanicsState. That state hides the grid in the view. A failed reset should leave the test back in ReadyState so the grid stays visible and the operator can keep working.

ResetMechanicsAsync currently sets ActStirrersTestState to ResetMechanicsState. It then runs the reset and, on success, probably moves back to ReadyState. It also swallows every exception so that cancel and proceed always continue. The catch block is empty, so if anything throws, whether the call itself, the result cast or a cancellation, the state stays at ResetMechanicsState. The view then hides the grid for good. The doc comment even describes this as expected behaviour.

The smallest fix is to set ActStirrersTestState to ReadyState inside the catch. I keep the exception swallowing, because callers rely on the method never throwing. Rethrowing or adding an error state would break the cancel and proceed paths. A finally block is another option, but I would want to check first that it does not clash with whatever state the success path ends in. The same pattern exists in the pump, valve, mechanics, KfMan and pressure-leakage tests, so I fix those too and update the comments. A test should make ExecuteMethod throw and then assert the state is ReadyState and that no exception escapes.